Checksum and length fields in our frames are sometimes the wrong width. When a 16-bit value is below 0x1000, for example a sum whose complement is small, it comes out with fewer than four hex digits. Peers then reject our frames, and valid incoming frames fail checksum validation. These fields should always be four characters wide, as the comments' examples show.

Three places format a ushort as hex: the validator that builds calChkStr and compares it as text with chkSum, the length encoder that packs the length-check nibble into the top of leng, and ChkSum, which returns the ASCII bytes. All three use the "X2" format. "X2" is only a minimum width, so values of 0x1000 and up happen to print four digits, like the "FEDD" and "D012" in the comments. Smaller values print two or three. A complement such as 0x00A5 becomes "A5", so the string comparison fails against a received "00A5", and our own frames come out too short. The length field can also come out short when the top nibble works out to zero, which probably happens when the nibble sum is a multiple of 16.

I'm switching all three to "X4" rather than padding afterwards or comparing numerically. That fixes both the width and the text comparison in one consistent place, and it keeps uppercase, which the comment says must match. Callers that slice these fields by fixed offsets probably assume four characters already, but that is worth a look. Tests should pin down a checksum whose complement is below 0x1000, a length whose check nibble is zero, and the two comment examples.